The client interface refers to channels by the bare name `Channel` in `GetMyChannels` and `SetChannel`. With another `Channel` type probably in scope, the name is ambiguous or resolves to the wrong type. Both members should clearly use the models channel type so the interface and its implementations agree.

Today `GetMyChannels` returns `Channel[]` and `SetChannel` takes a `Channel`. Both names resolve through whatever using directives this file has, inside the `Plugin.Galrinor` namespace. My guess is that a second `Channel` type is now reachable through one of those imports. That makes the bare name ambiguous, or binds it to a type other than the domain model in `Plugin.Galrinor.Models`. I am also dropping an unneeded `Models.Json` import from a models file, which keeps the JSON types from leaking further.

I'll write `Models.Channel` at both places. Inside `Plugin.Galrinor` that resolves relative to the enclosing namespace, so it stays short and doesn't depend on using order. An alias directive would also work, but it hides which type is meant. Deleting an import outright could break other names this file takes from it. Each implementing class still needs a look to confirm its signatures name the same model type. A test should call `SetChannel` with a model channel and check that `GetMyChannels` yields model channels.